Cloning a NoteItem from another one gives a copy that does not fully match its source. The copy keeps its own MessageClass instead of taking the source's. When the source has no attachment list, the copy keeps whatever attachments it held before instead of ending up without any. Code that clones an item to reuse or compare it then gets a stale message class and leftover attachments. I want Clone to make the target report the source's MessageClass and attachment state. The same fix is wanted in the related item class that clones the same way.

Right now NoteItem.Clone copies m_objIPMClassType by reference but never touches the base-class field m_IPMClass, which backs MessageClass. A cloned item therefore keeps whatever class string it had before. The attachment handling has a similar gap. When Source.m_Attachments is non-null, it is shallow-copied with ArrayList.Clone. When it is null, nothing happens, so a target that already held attachments keeps them. The doc comments describe both behaviours as intended, but they break the point of overwriting an instance "with the values of another".

The fix is to assign m_IPMClass from the source next to m_objIPMClassType, and to add an else branch that sets m_Attachments to null. Keeping the existing shallow ArrayList.Clone for the non-null case is deliberate: the rest of Clone is shallow, and deep-copying attachment objects would be a bigger semantic change than the bug needs. I'll leave _HasAttachment as a stored flag copied from Source.HasAttachment rather than recomputing it. The two can still disagree, but now only when the source's own flag doesn't match its own list, not because the target kept an old list. I'll update the comments on Clone, on the attachment branch and on HasAttachment to say this.

The other item class has the same Clone pattern, copying m_objIPMClassType and conditionally cloning m_Attachments. It gets the same two changes, and its MessageClass summary needs to say that Clone now copies m_IPMClass while Dispose still doesn't. Tests should cover three cases. A target with a different MessageClass takes the source's. A target with attachments cloned from a source with a null list ends up with a null list. A non-null source list yields a distinct ArrayList holding the same attachment objects.